Starting a new race right after the previous one ends often fails. The old connections on the loopback port linger in TIME_WAIT, so the new host cannot listen there. Instances should be able to host again on the same port immediately. Under Mono, a second instance must still join the existing host rather than listening alongside it.

Today Open tries to become host first. It creates a TcpListener on loopback with ExclusiveAddressUse and starts it, and only if that throws a SocketException does it connect a TcpClient as a joiner. The exclusive bind is what breaks rehosting: while the previous race's sockets sit in TIME_WAIT, binding the port fails, and the instance then tries to join a host that no longer exists. Turning on ReuseAddress fixes the bind. But under Mono a reused address lets two listeners bind the same port, so "bind failed means someone is hosting" is no longer a usable signal.

So I reverse the order. I connect first, keeping NoDelay on the client. If the connect throws, nobody answers, and I create the listener with ReuseAddress and host. Otherwise the connected client becomes the host stream, as before.

There is still a small race if two instances both fail to connect at once and both listen. That needs a look, but I leave it alone here. A test should host, close, reopen on the same port at once, and check that a second Open joins instead of hosting.